When a UnitModel is copied from another UnitModel, the copy loses the markup it was built with and falls back to zero. Prices on copied units therefore come out wrong. A copy should carry the same markup as its source, and default instances should still use zero.

Right now `_markup` is a readonly decimal that only the OrderDetail constructor assigns. The doc comment treats that as deliberate: copies made from another UnitModel and default instances always use zero markup. The copy constructor takes a `model`, checks it for null and copies Id, OrdQty, ProductDesc and the other public state, but it never touches `_markup`. Any unit duplicated from a marked-up one quietly drops its markup, which is probably not what callers expect when they ask for a copy.

Because the field is private and readonly, the only clean place to set it is inside a constructor. So I'll assign `model._markup` in the copy constructor, inside the existing null check, next to the other copied fields. When `model` is null the field stays at zero, the same as a default instance. The doc comment needs rewording so it no longer claims that copies use zero markup. A test should copy a UnitModel built from an OrderDetail with a non-zero markup and check that anything depending on markup matches the source. It should also check that a copy of a default instance, and one built from a null model, still behave as zero markup.